The security upgrade code has a method for the AR link/unlink electronic payment task whose name carries a stray "D": CreateARDLinkUnLinkElectronicPaymentTask. It does not match its neighbours such as CreateARVoidElectronicPaymentTask, and it reads like a typo. The name should be corrected so the task list is easier to read and search.

The method that builds the AR link/unlink electronic payment SecurableTask is called CreateARDLinkUnLinkElectronicPaymentTask. Its AR electronic payment siblings such as CreateARVoidElectronicPaymentTask and CreateARDeleteElectronicPaymentTask follow the pattern CreateAR plus the action plus ElectronicPaymentTask, so the extra "D" is almost certainly a typo. Nothing about the task changes: the method body and the order of the AddTask calls in the list stay as they are. I rename the method and update its single call site in the AddTask sequence together. The method is private, so nothing outside this class can depend on the old name. I keep the "UnLink" casing as it is so the change stays a pure rename.

The same upgrade work touches another file, where the variables holding the application and parent activity-category IDs passed to GetAllSubCategories and CreateNewSecurityActivityCategory were named the wrong way round. That is also only a rename, with the same IDs passed as before, and it is separate from this rename. For this file, a clean compile is enough, because any missed reference would fail the build. If there is a test that counts or lists the tasks, it should still find the link/unlink task in the same place in the list.